When the viewer exports chart data to a text file, every reading is padded to two digits and rounded to a whole number. So 25.34 is saved as "25" and 5.6 as "06". The exported values should keep their decimal part, because whole-number output loses the precision the charts show.

The export loop writes each row with string.Format. It takes the date from Item1 and swaps newlines for underscores, then writes Item2 through Item7 with the "00" custom format. That specifier forces at least two integer digits and rounds the fraction away. The comment above it says exactly this, so readings like 25.34 or 5.6 come out as "25" and "06". The fix is to use "0.##" for all six values. This keeps up to two decimals, drops trailing zeros and no longer pads with a leading zero. I am choosing it over "0.00" so whole values stay short. The unused DevExpress.Utils.Extensions import can go as well.

Edge cases: values with more than two decimals still round at the second place. Formatting probably follows the current culture, so a comma decimal separator would clash with the ", " field separator. That needs a look. A test should export known points and check that 25.34 and 5.6 come back as "25.34" and "5.6".